The Defect Group update event handlers leak the COM reference to the form they fetch. After an update is attempted, the form object is never released: not when the pre-update check fails or throws, and not after the form is reloaded. Over a long session these references build up in the add-on. Each handler should give back its form reference once it no longer needs it, on the error paths as well.

In the before-update handler, I get tempForm, load the UDO from it and call LoadToFormBeforeUpdate. If that returns false, or anything throws, SetBubbleEvent(false, ...) cancels the update, and the reference is simply dropped. In the after-update handler, LoadToForm runs, Freeze(false) is called on both the success and the catch path, and the form is again never released. I'll call Memory.ReleaseComObject(tempForm) on both failure paths of the before-handler. I use no finally block there because I only want to change the failure paths. Whether the success path also needs a release is a separate question that still needs a look. In the after-handler, a finally block fits, since the form is finished with on every path. It also runs after the catch's Freeze(false), so the form is unfrozen before it is released. The comment about unfreezing has to change, because a finally block now exists but only releases the form.

I should check whether ReleaseComObject copes with a null tempForm in case the lookup itself fails. The other Defect Group handlers follow the same pattern and need the same edit. A test should check that the form is released exactly once on each failure path and on both after-update paths, and that Freeze(false) comes before the release.